When I download a loaded parameter file to a different axis, the loaded file itself gets rewritten to that axis. Any later download of the same file then starts from the wrong axis. Retargeting should apply only to the download in progress, and the loaded file should stay as it was read.

Today, when CHECKB_OtherAxis is checked, the download handler loops over _ParamsDL and overwrites each entry with AxisDL plus the line minus its first character. Then it sends _ParamsDL. The comment even says the list is changed in place. So the loaded file's data carries the last chosen axis from then on. Downloading again with the box unchecked sends that axis, not the file's own. I could reload the file after each send, or store a pristine copy next to _ParamsDL. It is simpler to build a fresh list for the retargeted lines and send that, leaving _ParamsDL untouched. When the box is unchecked, the existing list goes out unchanged.

The null checks on _ParamsDL and AxisDL stay where they are. I should check whether _Download.Send keeps or changes the list it receives, because the unchecked path still hands over _ParamsDL itself. A test should download with one axis, then download without retargeting, and confirm the second send uses the file's original first characters.